The updater keeps offering an upgrade even when the installed version already matches the published one. The version text fetched from the server probably carries trailing whitespace or a newline, so the comparison fails. The progress window also isn't released after use. Updates should only be offered for real version differences.

CheckVersion downloads the version string with wc.DownloadData, decodes it as ASCII and compares it directly with the version passed in. If the served file ends with a newline or other whitespace, which is likely, ver never equals version. The user then gets the "update?" question every launch, and the prompt text includes the stray characters. Trimming the decoded string before comparing fixes this and cleans up the message too. I'm not loosening the comparison any further, for example ignoring case or parsing version numbers, because exact match is what the code intends.

In Update, frmProgress is created before the version check and never disposed, even when CheckVersion returns false. I'll wrap it in a using block so every return path disposes it. A test should pin that a server version with a trailing newline, identical otherwise, yields no prompt and returns false.